Removing an event handler from the Vitamin control's event provider throws a NullReferenceException when nothing is registered. This happens if a handler is removed before any handler was ever added, or removed a second time after the last one is already gone. Hosts often unsubscribe defensively during teardown, so this crashes them. Removing a handler that isn't attached should quietly do nothing, the way .NET event removal normally behaves. This should hold for every event the control exposes, and adding a handler afterwards must still work.

Every remove_ accessor in this provider has the same shape. Inside lock(this) it reads m_aEventSinkHelpers.Count into count, then walks the list by index. It casts each entry to _IVitaminCtrlEvents_SinkHelper and looks for the sink that holds the given delegate. The comment in the first accessor says Count is read before any removal, so a value of 1 means the call empties the list. The accessor does not check whether m_aEventSinkHelpers exists before it reads Count.

The list can be null in two situations. The first is before any add_ call, since the list is probably created lazily on the first subscription together with the connection point. The second is after the last handler goes away, because the emptying path probably tears the list down and sets it back to null so that the next add starts fresh. In both cases a remove call dereferences null and throws. Callers don't expect that. Unsubscribing from an event you aren't subscribed to is normally a no-op in .NET, and cleanup code relies on that.

I could create the list eagerly, or stop setting it to null when it empties. Either change would alter how the provider manages the connection point's lifetime, and the add path may rely on a null list to know when it has to connect again. I don't want to touch that. An early return when the list is null would also work. Instead I'll treat a null list as a count of zero: count becomes 0 when m_aEventSinkHelpers is null and the list's Count otherwise. With a zero count the while loop never runs and the call does nothing. This is a one-line change that is the same in every accessor and leaves the loop and the emptying logic alone. I'll extend the existing comment in the first accessor to say that a null list counts as empty.

The check has to sit inside the lock, where the count is read now, so it sees the same state the add path writes under the same lock. I need to confirm that nothing after the loop touches m_aEventSinkHelpers or the connection point without its own guard. If something does, a zero count would just move the exception there. Removing a handler that was never added to a non-empty list already ends with the loop finding no match, so that path stays as it is. A delegate added twice is also unaffected, since this change only concerns the null case.

The same guard goes into every remove_ accessor: OnClick, OnConnectionBroken, OnNewAudioPiece, OnConnectionOK, OnRecordStatus, OnMDAlert, OnNewVideo, OnNewPacket, OnRequestAVIFileName, OnAVIStatus, OnServerModelType, OnVideoSignalChange, OnReachMaxReconnection, OnHttpRequestFailed and the first accessor in the file. If any are missed, some events would still crash and others would not, which would confuse callers.

The existing OnClick test is a good place to pin this down. Calling remove_OnClick with the handler before any add_OnClick must not throw. After the handler is added and then removed, a second remove_OnClick of the same handler must also not throw. The raise after that must record no click, and a later add_OnClick must still deliver clicks. That last check shows the null list is still rebuilt correctly on re-subscription. The rest of the test should stay as it is: removing a different, never-added delegate must leave the real handler working.